Several Form2 tests insert a row with sno 1 and ssub "시 읽기" into the 국 table of sj1.mdb before opening the form. If that table already has rows, the insert may collide or the form may load extra data, so results depend on what the database already holds. Each test should start from a known table.

Each affected test calls TestData.NewFolder(), starts the web server with SchoolScheduleTests.Serve(), and then inserts a single row into 국 with sno 1 and ssub "시 읽기". This assumes the fresh copy of sj1.mdb has an empty 국 table. I can't be sure of that. The fixture database may ship with rows in 국, and NewFolder may reuse or copy a file that already has data. If so, the insert can fail on a duplicate key, or Form2 can load more rows than the test expects. Then assertions like the "성공적으로" message check become unreliable.

The simplest fix that matches how these tests already work is to run "delete from 국" through the same Sql helper just before each insert. I'll do this in all four tests that seed this row, including the one that calls Sql outside its try block. Cleaning the fixture file, or adding a shared setup step, would affect other tests that might rely on its contents. The tests should pass whether 국 starts empty or full, and they should still see exactly one seeded row.